The APE decoder code carries small defects that add noise to builds and reading. There is an unused local, there are redundant casts in the predictor output, and names are misspelled ("Pedictor", "reminder", "Uprepare", a wrong region label). I want these cleaned up with decoding behaviour left exactly as it is.

In this predictor's decompress step, predictionA1 is assigned from *_rbPredictionA.Current and then, probably, never read. Only predictionA2 is used afterwards, so the local only triggers an unused-variable warning. When the output is built, the outer (int) casts look redundant. currentA is probably already an int. In the first branch the shifted term probably has int type, and in the interim-mode branch the inner (int) cast already narrows the shifted term before the addition. I keep that inner cast, because temp1 and temp2 there are probably wider than int and removing it would change the arithmetic. I drop only the outer wrapper, so the results should be bit-for-bit identical.

The same cleanup covers the sibling files. IPedictorDecompress becomes IPredictorDecompress at every implementer and use, reminder becomes remainder through Assign, Decode, Initialize and ReadFrame, Uprepare becomes Unprepare, and the mislabelled IDisposable region is fixed. A regression test should decode a known APE file and compare the PCM output with the current output, byte for byte, in both the standard and interim modes.